Several NetworkController names mislead readers. The method that polls the current game is named as though it hides a logo, the ready-games field is named like a count though it holds an index, and the friend-request closure class has an opaque name. Rename them so the names say what they do, with behaviour unchanged.

HideLogo(bool blockUI) does no logo work. It returns early if _requestPreferences or _requestGame is set, and otherwise polls the server for the current game, reporting failures only when the UI was blocked. Callers such as PlayTurnResume and YourTurnIndicatorController.IM_GetGameById use it for that purpose, so I'll rename both overloads to PollCurrentGame. _readyGamesCount is the position in readyGames of the next game to show, with -1 meaning none. The refresh code sets it to 0 and the submit path sets it from IndexOf and wraps it to 0, so _readyGameIndex fits. The closure class gm holds a controller and the requested player, so FriendRequestClosure describes it.

This is a pure rename across the partial class files. Every reference has to move together, including doc comments and the comment about claiming the poll slot. Any remaining callers in other scripts, or inspector and SendMessage string references to HideLogo, still need a search because the compiler won't catch them. I'll also drop the redundant (object) cast in OnFriendRequestSent. A build plus a smoke test of turn resume and friend requests should confirm nothing changed.